The custom edit label control exposes a designer property that is misspelled "UseElipsis". This looks sloppy in the property grid and in code, and it is easy to mistype. Rename it to the correct spelling, UseEllipsis, and keep every form that sets it compiling and behaving as before.

The editable label in SMSRTUConfig.HelperModules has a bool property, UseElipsis, in the "Behaviour" category. Its description says it controls whether the label ends with "..." when the text is too long. The designer-generated InitializeComponent code in several forms sets it to false on controls such as lblPointName, lblPCTrigger, lblUnits, lblScaleLow, lblScaleHigh, lblTrigger, lblRTUName and lblSMSC. I rename the public property itself rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names in the property grid, and the designer could keep writing the old one.

Renaming a public property breaks every caller. So each designer file that assigns UseElipsis has to be switched to UseEllipsis in the same change, and this form's lblPointName and lblPCTrigger are part of that. The getter and setter bodies and the false values stay as they are, so runtime behaviour should not change. I still need to search for any hand-written code or resource files that use the old name. A full build that compiles cleanly is the main check.